The connector line between two boxes runs from B towards A, so the end trim and any one-way arrow land on the wrong side. The line should start on box A and end on box B, so that arrows point from A to B as users expect.

Right now the code shrinks both boxes and does three alternating closest-point steps. pt1 ends up on boxB and pt2 on boxA. LineF is then built as (pt1, pt2), so it starts on B and ends on A, which the comment states outright. The code after it trims 7 units from the end of the line and, for a one-way arrow, stretches 7 units past the start. That means the trimmed end sits at A and the arrow stretch sits at B, when they should sit the other way round. The smallest fix is to swap the arguments to LineF(pt2, pt1) and correct the comment. I leave the closest-point sequence alone, because the points themselves are correct and only their order is wrong.

The touching-box case is unchanged. A zero length still makes the division give infinity or NaN, and I am not dealing with that here. Callers that might have worked around the reversed direction still need a look. A test should check that the line starts on box A, ends on box B, and that the end trim falls on B's side.